When decoding is enabled, a decoded frame goes only to the caller-supplied RealDecodeCallBack. A handler assigned to StreamPlayEngine.glbLPDecCBFun is never called, so code that relies on the standard decode hook sees no frames. Both hooks should receive every decoded frame with the camera id. The play test should confirm this alongside the other stream callbacks.

In the engine's decode path, the handler passes the decoded frame to RealDecodeCallBack when one is set, and then returns. Nothing forwards the frame to the standard decode function. That function is presumably what raises glbLPDecCBFun, so a subscriber on that hook stays silent even with bUseDecode on. My fix is to call StandardDecCBFun unconditionally after the optional RealDecodeCallBack call. Making it conditional would keep the two hooks out of step. I have not checked whether StandardDecCBFun tolerates a null glbLPDecCBFun, and it needs a look. If it does not, the test and any other path with no handler assigned could fail.

In Play_ReachesNoticeAndEveryStreamCallBack I add a counter that the glbLPDecCBFun handler increases by the camera id, mirroring how decodes accumulates. The test's existing expectation is that decodes totals 101 after one played frame on camera 101, so the new counter should also reach 101. The tuple assertion grows to five values. The finally block must reset glbLPDecCBFun to null together with bUseDecode and AsyncNoticeCallBack, because the field is static and a leftover handler would leak into other tests. The journal assertion on nvs_playVideo2 stays as it is.